In StateInnerOutline.DebugDescribe, the local that holds IsMaterialBound is named mainTexImageBound. The name suggests something about a main texture, but the value is reported as imageUsesInstance. Rename the local so it matches the output label and anyone reading the debug code is not misled. Output stays unchanged.

DebugDescribe reads IsMaterialBound into a local called mainTexImageBound, then prints it under the label imageUsesInstance. Nothing about the value relates to a main texture. The name is just misleading, and it differs from the label it feeds, which invites confusion when someone compares log output with the code. The property name itself would also be clearer than what we have. I'm choosing to match the printed label, imageUsesInstance, so the variable and the string key read the same.

This is purely a rename inside one method. The interpolated string still emits identical text, and matColor, matThickness and imageShaderName are untouched. The local is method-scoped, so no other code can reference it and nothing else needs updating. An existing test that checks DebugDescribe output, if there is one, should keep passing unchanged. A new test isn't really needed beyond confirming the imageUsesInstance= field still reflects IsMaterialBound.